This column class has two identical catch blocks for a bad numeric value, each showing the same Polish message box and falling back to the raw text. The paint code for an unfocused selection also nests a type check inside an else block. I want both spots tidied so the duplicated and nested logic is easier to read and keep in sync. Behaviour must stay exactly the same.

When the value is formatted, System.Convert.ToDouble(value).ToString(this.Format) can throw InvalidCastException or FormatException. Each has its own catch block, and the two bodies are identical: the same MessageBox text, then value = value.ToString(). If someone edits one message and forgets the other, the two cases drift apart. An exception filter, catch(Exception ex) when (ex is InvalidCastException || ex is FormatException), runs one body for both types and still lets any other exception through, just as before. I prefer that to a bare catch(Exception), which would hide unrelated failures such as an OverflowException. The filter syntax needs C# 6, so the project's compiler should probably be checked.

In the paint path, when the row is selected but the grid isn't focused, the else branch casts DataGridTableStyle with as KTableStyle and applies InactiveSelectionBackColor and InactiveSelectionForeColor only if the result isn't null. Folding that into an else-if that tests DataGridTableStyle is KTableStyle removes one level of nesting, and the comment moves up with it. Any non-KTableStyle still keeps its row colours. A test should confirm three things: an unconvertible value and an unparsable string each still show the message and fall back to the raw text, and the inactive selection colours are applied only with a KTableStyle.